The recording search requests (FindEvents, FindPTZPosition, FindMetadata, GetMediaAttributes) write their timestamps using whatever culture the machine is set to. On systems with a non-Gregorian calendar or a different time separator, the StartPoint, EndPoint and Time values come out wrong (for example, a shifted year or a time that is not in xs:dateTime form), and devices reject or misread the search. These timestamps must always be produced in the same fixed xs:dateTime shape, whatever the regional settings, just as they are on an en-US machine today.

Today each of the four search builders formats its DateTime with a custom pattern, "yyyy-MM-dd'T'HH:mm:ss'Z'", through the one-argument ToString. That overload uses the current thread culture. Two parts of the pattern depend on culture: ':' is the culture's time separator, not a literal colon, and the year, month and day are computed in the culture's default calendar. On a Thai or Hijri locale the year changes. On a locale whose time separator is not a colon, the time part breaks. The 'T' and 'Z' are quoted literals and the dashes are plain characters, so those parts are fine. Still, the result as a whole is not a reliable xs:dateTime, and the ONVIF device on the other end expects one.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls: StartPoint and the optional EndPoint in FindEvents, FindPTZPosition and FindMetadata, plus Time in GetMediaAttributes. I am keeping the exact pattern so that on machines where things already work, the bytes sent to the device stay identical. I considered two alternatives. One is handing the DateTime straight to XElement, or using XmlConvert. The other is switching to the round-trip "o" format. Both change the wire format by adding fractional seconds and offset handling based on Kind, and both would need separate checking against cameras. Setting a process-wide culture is worse still, because it reaches into unrelated formatting in the host application.

I still need to check that this file has a using for System.Globalization. It probably lacks one, since the other recording file needs it added. The same bug appears elsewhere. The export request's StartTime and EndTime get the same treatment. The events service formats InitialTerminationTime and the Renew TerminationTime through interpolation-hole format specifiers, which also use the current culture, so those become explicit invariant ToString calls. I should also scan the rest of the project for other bare DateTime.ToString or interpolated date formats that feed SOAP bodies.

Edge cases: with the invariant culture the Gregorian calendar is always used, so years like 2567 no longer appear. Seconds are still truncated, as before. The EndPoint branch only runs when endPoint.HasValue, and that condition is untouched.

A test should set CurrentCulture to something awkward, such as th-TH or a culture with a non-colon time separator. It should build each request with a known DateTime and assert that the StartPoint, EndPoint and Time element text equals the expected "2024-01-02T03:04:05Z"-style string. It should then restore the culture afterwards so other tests are not affected.